The arena and league match tests in KofMatchTests sometimes go ahead before the match scene has really loaded. They treat a CoreGameManager that reports KickStart as "in the match", even when the active scene is not yet the core game scene. The tests should wait until the game is actually in the core game scene before checking match type, request counts and delivery state, so they stop failing intermittently.

Right now both waits check only that CoreGameManager.current is non-null and that its matchState is MatchState.KickStart. The arena test uses p.Wait and the league test uses TestEngine.RunUntil, each with 1500. CoreGameManager.current is a static, so it can point to a manager that exists before the scene switch is done, possibly one left over from an earlier match or created while loading. That instance may already read KickStart. When that happens the wait returns early, and the assertions that follow (currentMatchType, the challengeClub or startLeagueMatch request counts, and GM.current.getDelivery<LeagueMatchWrapper>()) run against a scene that is only half ready.

The fix is to add a guard that SceneManager.GetActiveScene().buildIndex equals (int)CMSceneLevel.CoreGame, placed ahead of the existing checks in both predicates. I am keeping the change inside the tests rather than resetting CoreGameManager.current on scene unload. Changing game code only to make tests more reliable is a bigger step and could affect runtime behaviour. The file probably needs a using for UnityEngine.SceneManagement, and that still needs checking. The timeout stays at 1500, so a match that never reaches the core scene still fails the wait as before.